When the team tab only partly builds in the lobby header, for example because the loadout page is not a UI rect, the cloned header button and the half-made tab stay behind. The lobby still counts as integrated, so the fallback panel never shows, and a retry can add a second button. A broken tab should be removed completely so the fallback panel appears instead.

Right now, when integration fails partway, the catch path only sets `_searchingSince` so the fallback below is not held back, since no late-appearing tab will follow. Nothing is cleaned up. The clone of `sourceButton` named "LC_TeamHeaderButton" is already under the header bar. `_root` may also already point at a partly built page. Because `_root` stays set, the code probably reads the tab as integrated, so the "LaneClashLobby" panel never shows. A later try can clone another button beside the orphaned one.

The fix is to keep the cloned button in a static `_button`, assigned where it is instantiated. In the failure path I destroy `_button` and `_root` if they exist, then set `_root` to null. That marks the tab as not integrated, and the next try starts clean. I destroy the specific objects I hold references to. Searching by name would be weaker, because it could miss objects or catch the wrong ones. A test should enter the lobby, replace `headers[1].headerRoot` with a plain GameObject, and wait. It should then assert that "LC_TeamHeaderButton" and "LC_TeamRoot" are gone and that "LaneClashLobby" is present.